RemoveExtraJumps currently does nothing: consecutive jump stitches pass through untouched. In each run of jumps only the last one should remain, because the earlier ones just move the needle to places it then leaves. Separately, SplitStitches can still produce parts longer than the requested length. Writers that need every move to fit within a fixed limit depend on that limit holding.

RemoveExtraJumps has an empty body. To fill it, I walk the design-wide stitch index from StitchCount - 2 down to 0 and remove stitch i whenever both i and i + 1 are jumps. Going backwards means a removal only shifts stitches that were already tested. The survivor is always the later stitch, so each run keeps its last jump. A lone jump stays. Designs with fewer than two stitches skip the loop. I use GetStitchAt and RemoveStitchAt rather than iterating per block, so a run that crosses a block boundary counts as one run. Afterwards I call FixStitchCoords, as the function above does, probably because removing stitches can change the design's extent.

In SplitStitches, addX and addY divide an integer difference by an integer, so the division truncates before the result is stored as a double. From 0 to 1007 with length 127, count is 7 and the step is 125, which leaves a final part of 132. Casting to double gives the exact quotient, so no part exceeds length, and the doc comment needs to say so. The tests should pin the 1007/127 split, and a jump run spanning two blocks alongside a lone jump.